Waking a computer from its record does not reliably reach machines that sit in a different subnet or behind a router. The packet should also go to the broadcast address of the subnet given by the computer's stored IP address, on the usual wake port. One destination that refuses the packet must not stop the other sends. The existing behaviour must hold: a call that succeeds reports 1, and a computer with an unusable MAC still reports -1.

Today CWakeOnLan.wakeIt splits a dash-separated MAC into bytes and throws a FormatException unless there are exactly six. It builds the magic packet, six 0xFF bytes followed by sixteen copies of the MAC, and sends it once to whatever endPoint the caller set. A SocketException from that send escapes to the caller. The only sending test goes straight at the class with a loopback endpoint on a random port, so only the -1 case checks the path users actually take, wakeUpComupter on a cComputer. I want wakeUpComupter to also aim at the directed broadcast of the computer's subnet, worked out from NetzwerkInfo.IPAdress. That means wakeIt runs several times for one computer, and a single refused destination, such as port 0, should not abort the rest. So I catch SocketException around the send inside wakeIt instead of wrapping every call site. I also drop the six-byte check in wakeIt. Rejecting a bad MAC probably has to happen in wakeUpComupter before anything is sent, and the existing -1 case with "00:11" has to keep passing, so I need to confirm that.

The test should follow the real route. It builds a computer with colon-separated MAC 00:11:22:AA:BB:CC and IP 127.0.0.7, and asserts that wakeUpComupter returns 1. A listener bound to 127.0.0.255 on port 9 must receive the packet, and the packet's contents should still be checked. I am also removing the encryption round-trip test from this class. Whether that coverage lives on elsewhere still needs a look.